The desktop client's connection and server-registration dialog still refers to the shared common library, the monitoring-service connection flag and the service proxy by the product's old name. The shared library and the App members are moving to the current product name across the solution. Until this dialog follows, it will not build against them, and the codebase stays inconsistent. The dialog should use the renamed references. Every connection path for SQL Server, Azure SQL, PostgreSQL, MySQL and MariaDB, whether through the service or direct, must behave exactly as it does today.

This dialog pulls in several namespaces from miniDBACommon: the root, DTO, Profiler, Vm and Vm.Azure. It also reaches into that library through fully qualified names. miniDBACommon.Helpers.PgDataAccess.VerifyConnectionAsync and miniDBACommon.Helpers.MySqlDataAccess.VerifyConnectionAsync handle direct PostgreSQL and MySQL/MariaDB checks. miniDBACommon.Helper.StringEncode encodes the service password before ConnectToWcf. Throughout, App.IsConnectedToMiniDbaService decides between two routes. One sends the request to the service through App.MiniDbaServerProxy.Service, using RequestConnectSqlServer, RequestConnectAzureServer, RequestConnectPgServer, RequestConnectMySqlServer or RequestServers. The other does the work locally. The same flag gates the SetupAlertsChoice dialog and the MFA option for Azure. It is also passed, negated, into the Pg, MySQL and MariaDB server view model constructors.

The need is a naming one. The common library becomes priteZaCommon. On App, the flag becomes IsConnectedToPriteZaService and the proxy becomes PriteZaServerProxy. The proxy's memory property becomes PriteZaServerMemoryMb. Other view models, such as the Azure health-check and waits VMs and the dashboard VM, are switching over at the same time. Once the old names are gone, every reference in this file breaks the build, so I have to follow along here too.

I'm doing a straight rename and not keeping the old names alive as forwarding properties or namespace aliases. Aliases would leave two spellings for the same thing, and the old one would linger indefinitely. The point of the exercise is that the old name stops appearing in code. Because the using directives only cover unqualified references, I also need to catch the fully qualified calls. Those are the two VerifyConnectionAsync calls and StringEncode. A global replace of the using lines alone would miss them.

There is one spot to double-check. Another file imports miniDBACommon.Helper as a namespace, but here StringEncode is called as miniDBACommon.Helper.StringEncode, which reads like a class member. How Helper resolves is unclear to me, so I need to confirm that priteZaCommon.Helper.StringEncode still binds to the same method after the rename. Beyond that, I'm leaving the quateRo namespaces, the view-model type names and user-visible strings like "Server registered already!" untouched. The dashboard view model keeps its own MiniDBAServerMemoryMb property while reading the proxy's renamed PriteZaServerMemoryMb. Renaming that property would probably ripple into XAML bindings, so it's out of scope for now.

Outside this file, everything that references App's flag or proxy, or any miniDBACommon namespace, has to change in step. That includes the App class itself and the project reference to the common library. A solution-wide search for the old identifiers is the practical completeness check, including comments where names appear in code. The service contract method names (RequestConnectSqlServer and the rest) stay the same, so no protocol change is involved.

For verification, the solution has to compile with no remaining references to the old namespace or members. Behaviourally, a test should confirm that each connection type takes the service route when the client is connected to the service and the direct route when it isn't. It should also confirm that alerts setup still opens only without the service, and that the flag still reaches the Pg, MySQL and MariaDB view models negated. The encoded service password must come out identical to before, because the service compares it.